Three modules each define their own private helper that checks whether the calling session has desk access (Settings[7]). The three helpers are identical copies under different names. The check should live in one shared place so every module uses the same rule and it stays consistent.

In this module, SaveLevelDetail and DeleteLevelDetail guard themselves with a private HasLevelDetailRights. It fetches the session through SessionDispatcher.GetSession(this) and returns true only if the session exists and SessionUser.Settings[7] is set. Otherwise the route returns BadRequest. The device-manager module (HasDeviceManagerRights) and the redirect module (HasRedirectRights) repeat the same body under their own names. So if the rule changes, or the settings index moves, three places have to be edited in step.

I'll add an extension method on NancyModule, HasDeskAccess, to SessionDispatcher next to GetSession, and call SessionDispatcher.HasDeskAccess(this) from all three modules. A shared base module would also work, but it would force a change in how these modules inherit. The extension method fits the existing GetSession(module) pattern. The private helpers go away. The behaviour stays the same: a missing session and a false flag are both still rejected, and each route keeps its own rejection response. A test should confirm that a null session, a session without Settings[7], and a session with it give BadRequest, BadRequest and success respectively.